In CollisionScriptEp3, the tweezer drop branch wraps nearly every call chain in redundant parentheses. Examples are ((other.GetComponentInParent<DragableItem>()).transform...) and (GameObject.Find("plate").transform.GetChild(...)).transform. This makes the condition and its body hard to read and review. The same clutter shows up in a few other scripts. Please tidy this block so it reads plainly. Gameplay must not change: the eyelash retagging, the sounds, the reparenting to the plate and the random placement all have to behave exactly as they do now.

The block checks that the first child of the tweezer's DragableItem has at least one child, and that this grandchild's tag is not ExtraTag. It then retags the grandchild, plays the tweezer and drop-pop sounds, reparents the grandchild under "plate", and gives the plate's last child a random local x between -80 and 80, with y -100 and z 6. Every member access on those chains sits inside extra parentheses. None of them changes precedence: a method call result followed by a member access binds the same either way, and `&&` already binds looser than `>` and `!=`. So the fix is purely syntactic. I remove the wrapping parentheses and leave the order and number of calls untouched.

I considered going further. I could cache other.GetComponentInParent<DragableItem>() and GameObject.Find("plate") in locals, since they are looked up repeatedly. But caching changes when each lookup runs. The body relies on "plate"'s last child being the object just reparented, so I would rather keep the exact call sequence and make this a readability-only pass. A deeper refactor can come separately.

The same parenthesis cleanup fits the calculator button script's getCurrentIndexOfPrice()/getCurrentIndexOfPayment(...).ToString() calls and the Instantiate argument in the level manager, so I apply it there too. No behaviour changes, so there is nothing new to test. A play-through of the tweezer drop should still show the eyelash landing on the plate once per tweezer, with both sounds.